The repository classes carry many `using` directives for namespaces they no longer reference. They clutter every file header, produce IDE and analyzer warnings, and hide which data contexts each repository really depends on. Trim each repository's imports down to the namespaces it actually uses.

The repository file I'm editing imports `WelveRio.Models.ViewModels`, `WelveRio.Models.Utilities` and `WelveRio.Models.Common`, plus the MongoEQQuery, ODBC and PgSQL model-context namespaces. Nothing in the body appears to use them. The types it probably relies on come from the SQLServerContext namespace, Helpers, the SqlClient/Npgsql/MySql providers and System.Data. The other repository classes have the same kind of leftovers: Log, ViewModels, Entity and several context namespaces. The cleanest fix is to remove only the dead imports across the whole Repository folder. Suppressing the warnings, or consolidating everything into global usings, would keep the noise and still blur each file's real dependencies.

The edge cases are namespaces that supply extension methods or aliases, such as `Response = WelveRio.Models.ViewModels.Response` or `using static WelveRio.Helpers.Enums`. I need to confirm nothing still resolves through them before dropping them. I keep the provider imports (SqlClient, Npgsql, MySqlClient) because they back the raw connections. There is no behaviour change, so the test is simply that the solution still compiles cleanly and the existing repository tests pass unchanged.